The start test covers the start button, the plane ride and the run, but it stops there. Nothing checks how a timed run ends: the clock running out, the game finishing, the level being marked complete, the result screen opening, and the best score and grade being saved. Those are what the prepare screen and the map read afterwards. The test should carry the same level on to its end and pin down that result. It should set up the world the way the real level scene does: the run's functions and stunts, the runner's clothes, and the HUD windows the end of a run needs.

Right now the test builds a throwaway "level 951" with a Timer game mode, an empty gradeInfo and no modeTime. It builds a runner prefab with only a playerName and a world with KGameManager and KLoadLevel. It presses the HUD's start button, steps through the plane ride and asserts that the runner has landed and covered more than 50 distance units. The mode never runs out of time in any way the test checks, and even if it did, there would be nothing to finish into: no result window, no clock widget, no grades to compute a grade against.

To reach the end, the level needs a real length and real grade thresholds. I give the mode a modeTime of 10 and the level gradeInfo of 100, 200 and 300. After landing, the test adds a known score of 150 through KGameManager.AddScore. That lands between the first two thresholds, so the expected highestGrade is 1 and the saved best score under the level's name in KGameState is "150". Then I step until the SuccessWidget's widget is active, with a cap of 1000 steps at the 0.02 step, or 20 simulated seconds. That is comfortably more than the 10-second clock, which probably only starts after the plane's fly-over. The loop condition keeps a hang from becoming an endless loop, and the assertions after it check the finished, completed and active flags together.

Finishing a run drags in more of the game than the ride did. I add KFuncManager and KStuntManager to the world, and I register the function prefabs (a character skill and a magnet) and the clothes-property stunt those managers load from Resources. The exact resource paths still need a look against what KFuncManager asks for. The runner needs a clothes prefab with one suit model and one ClothesInfo so the stunt has something to read. KItemManager needs an empty "characterSkill" group next to the hidden item. The character skills read the chosen runner when the world wakes, so majorPlayerKey has to be set before world.SetActive(true), not after. Otherwise the skill lookup would see no runner.

The scene also needs the HUD pieces: a ShieldWidget and a SuccessWidget built the way RunTests builds windows, three star sprites for the result, and a TimeWidget filled with placeholder children while inactive and then activated. Rather than copy those helpers, I make RunTests.Fill and RunTests.Window internal and call them from here. The end-to-end program that drives the same flow gets the same world setup, and it loops until the result screen is open, capped at 3600 frames, instead of a fixed 1200 frames.

One edge case is isolation. The level and player prefabs sit behind the existing "already registered" guard, so they are built once per process. The function and stunt prefabs, though, are meant for this test only. I create them outside that guard and destroy them in the finally block alongside the launch object. That way they do not leak into other tests that load the same resource paths with different expectations.

The test should pin down the whole tail of a timed run. The result screen opens by itself once the clock expires. gameFinished and the level's completed flag are both true. The best score is saved as the exact text "150". The grade derived from gradeInfo is 1. No errors are logged through the entire flow, start to result. I rename the test to say that the clock opens the result, and I extend the header comment to match.